The member-validity check before using a member compares ComeIntoForceState against bare numbers, 0 and 1, and several controls repeat those literals. Express these states through the shared named member-state values so the meaning is readable and consistent across controls, with no change in behaviour.

Right now the control blocks a member whenever MemberUser.ComeIntoForceState is not 0. It then picks the warning text by checking for 1 ("未生效", not yet effective), and any other value shows "已过期", expired. The comment above the check is the only place in this control that explains what 0 and 1 mean. Other controls hold the same check with the same literals, and pricing-mode checks elsewhere compare against 2 and 3 in the same way. The project already has MemberComeIntoForceStateEnum in ZalneVio.Entitys.BasicEntity. Its Available member stands for the usable state and PendingUse for not yet effective, so I compare against those, cast to int, because the property is an int. I am not changing the property's type, since that would spread into the entity and its serialization.

I add the using for ZalneVio.Entitys.BasicEntity. The logic has to stay identical: usable returns early only when the state is not Available, and every state other than PendingUse still reads as expired. A test should check that Available passes, PendingUse shows 未生效, and any other value shows 已过期, including states the enum may not define.